The bank-account picker and its Bankverbindung type are UI controls, yet they currently live in BankenModul. The payment forms in Zahlungsverkehr reference them from there. These controls are being moved into the shared WindowsControlLibrary, under a bank-accounts controls namespace. This payment dialog and its sibling forms must follow the move so the solution builds again. The dialog should still let the user pick a bank connection, and it should still return the chosen Bankverbindung to its callers.

This dialog declares ucBankverbindung as BankenModul.BankverbindungPicker1. It creates it in InitializeComponent with the same fully qualified name. It also exposes a public Bankverbindung property typed as BankenModul.Bankverbindung, which just returns ucBankverbindung.Bankverbindung. Once the picker and Bankverbindung move into WindowsControlLibrary.BankenControls.KontenControls, every fully qualified reference to them through BankenModul breaks. The designer-generated code always writes these names out in full, so a using directive alone will not fix it.

I'll rewrite the field type, the constructor call and the property's return type to the new fully qualified names. I'll also add using directives for WindowsControlLibrary.BankenControls and its KontenControls sub-namespace, so any short-name references elsewhere in the file resolve. I keep `using BankenModul`, because the rest of the file probably still uses non-UI types from that module. Using fully qualified names in the designer code avoids clashes between the old and new namespaces.

The same edit is needed in the other Zahlungsverkehr forms that hold ucBankverbindung or ucBankverbindung2, and in the BankverbindungEntgelt property of the form holding ucBankverbindung2. Other modules also need new using lines for controls that moved into WindowsControlLibrary sub-namespaces such as Belege, LaufendeNummern and AnschriftControls. I still need to check callers of the Bankverbindung property, since its type identity changes. There is little to test at runtime. The solution must compile, and the dialog should still open with the picker in place and return the selected bank connection.